When I place an asset in the renderer's asset library mode and apply the changes, nothing reaches the SketchUp model being rendered. The placement stays in the renderer's scene only. Applying should write the placed asset into the rendered document as a proxy component, with its outline mesh and transformation. If the renderer has stopped or no CAD session is live, the apply should report each operation as failed and not leave changes pending.

Today GuiModule registers the ICad, its environment and documents, the logger, and optionally the host's custom objects. It registers AssetsSceneModel as a single instance, but nothing gives the scene a way to send its operations to the CAD. The live session that would carry them belongs to the renderer's RemoteCadConsumer, and the GUI container never sees that consumer. GuiHost builds the module from only the cad, logger and custom objects.

I'll thread an optional RemoteCadConsumer through GuiHost.Start and into the GuiModule constructor. I register it only when it is non-null, the same way customObjects is optional. I'll also register a CadAssetOperationApplier as IAssetOperationApplier next to AssetsSceneModel. It takes the consumer as an optional constructor argument, so Autofac resolves it even when no consumer is registered. I don't want the applier to hold a session directly, because the session comes and goes. It reads consumer.Session when it applies. If there is no session, it returns an InvalidOperationException for every operation. If ExecuteAssetOperationsAsync throws, that exception is paired with each operation. Otherwise only the per-operation errors come back. A create maps to a PlaceableAsset built from the placeholder. That means the placeholder needs an Outline and a Transformation, and the library panel has to load the outline before placement begins. Anything else becomes a delete by item id.

The test should place one asset after Start. Applying should report no errors, and a ComponentInstance should appear with the expected name, one face, and a translation of about 39.37 inches for one metre. After StopLiveSyncAsync, the same placement should yield a single error, and HasPendingChanges should be false.